The win-streak component uses confusing local names. In HideSprites, the parameter is called gameObject, which shadows the MonoBehaviour's own gameObject property. That makes it easy to misread which object's sprites get hidden. In the next/previous win streak lookups, the values are called "levels" even though they are streak thresholds. I want the names to say what the values are, with no change in behaviour.

HideSprites takes a GameObject parameter named gameObject. Inside a MonoBehaviour, that name hides the inherited gameObject property. The null check and the GetComponentsInChildren<tk2dSprite>(true) call both use the parameter, not the component's own object, and a reader can easily take it the other way. Renaming the parameter to lights removes the shadowing and fits what callers probably pass in. I should check the call sites to be sure it is used for light objects. The body stays the same: return early on null, otherwise hide every child tk2dSprite, inactive ones included, through SetSpriteVisibility.

GetNextWinStreak and GetPreviousWinStreak build a sorted list from friendModeBonusLevels.Values and call it winLevels, with the loop variable lvl. The values are compared against currentWinStreak, so they are streak counts, and winStreaks and streak say that. I am keeping the dictionary name, since other code probably refers to it. The logic stays as it is. Next returns the first value strictly greater than the current streak and otherwise wraps to First of the sorted list. Previous reverses the list, returns the first value strictly less, and otherwise returns 1. Because this is a pure rename, the checks to pin down are the wrap case, the fallback to 1, the equal-to-current boundary, and that a null argument to HideSprites is still a no-op.